Error codes and the TCP probe timeout in the print service are bare numbers: 12000 when a printer can't be resolved, 12001 for render, transport and printer-listing failures, and a 1000 ms connection check. The same codes are repeated across other parts of the agent (WebSocket handler, signature verifier), so they can drift apart and are hard to audit. I'd like each code and the timeout defined once and referenced by name. The numbers clients receive must not change, since callers rely on them to tell a missing printer from a send failure.

Today PrintService returns failures through AgentResponse.Fail with literal codes. When TryResolveTransport fails, in both the queued print path and the raw-bytes path, it answers 400 with 12000. A render exception in the queue loop, an exception while sending to the target, and an exception while listing printers all answer 500 with 12001. The status probe for TCP targets calls TcpBaglantiKontrol.KontrolEtAsync with a hard-coded 1000 as the timeout. None of these numbers say what they mean. The same 12001 also shows up in the WebSocket handler, and the signature verifier has its own 12005 and 12006. Nothing ties those copies together.

The fix is to give every code one home, a PrintBridgeErrorCodes type under Core.Errors, and have each call site use it. In this file 12000 becomes PrinterNotFound and 12001 becomes TransportFailure. The other files move to the same type at the same time: the nonce limit, invalid nonce, invalid signature and missing-signature-config codes. I'm also pulling the protocol version 2 and the 60-second nonce lifetime into named members in those files, so the whole agent reads its wire-level numbers from one place. I could have put private consts inside PrintService. But the codes cross class boundaries, and TransportFailure is used by the WebSocket handler too, so a private copy would just move the duplication around.

For the timeout, the value belongs with TcpBaglantiKontrol itself as ZamanAsimiMs rather than in PrintService. The probe helper is the thing that owns what "reachable" means. Any other caller of KontrolEtAsync should probably use the same bound, and it still needs a look whether there are any. The constant must be 1000 so the status check behaves exactly as it does now, with the same cancellation token passed through.

One awkward case is the render failure. Rendering a document isn't a transport problem, yet it returns 12001 today. Mapping it to TransportFailure keeps the wire code identical, which is what clients depend on. Introducing a separate render code would be a behaviour change I don't want to fold into a naming cleanup. If a distinct code is wanted later, it belongs in its own change with client coordination. Similarly, TryResolveTransport's failure messages (hataCoz, hata) pass through unchanged. Only the numeric code expression changes.

The main risk is a constant with the wrong value. PrinterNotFound has to equal 12000 and TransportFailure 12001. InvalidSignature has to be 12005, SignatureNotConfigured 12006, NonceGecersiz 12007 and NonceSiniri 12008. I'll double-check the definitions against the literals being replaced. I also need the new using for Core.Errors here and in each consumer. In the health page, the version is now formatted from an int, so the rendered text must stay "2".

Tests should pin the wire behaviour rather than the names. An unknown printer name yields status 400 with code 12000 on both print entry points. A transport that throws yields 500 with 12001, and so does a throwing printer enumerator. The signature and nonce paths should keep returning their previous codes. A status-check test with a fake TCP connector should assert that the timeout it receives is 1000 ms.